The agent navigation code carries a thin path-clearing wrapper that only resets waypoints and ignores its entry argument, so its name hints at more cleanup than it does. I want failed path searches to plainly reset the path, with unchanged behaviour. I also want the `Rvo2` avoidance alias comment to say what the name is actually for.

When `SearchPath` fails, the update calls `pathfinderAgent->Clear(f, entry)`, sets `SearchFailed` on the entry and returns false. `Clear` only forwards to `ResetWaypoints(f)` and never touches the entry. Its own comment says the pathfinder stays active, so the next pre-update searches again unless the search-failed callback stops the agent. I call `ResetWaypoints` directly and drop the wrapper, which keeps behaviour identical and removes a misleading name. The alternative is to give `Clear` real entry-level cleanup, but nothing in the failure path needs that. I still need to search for other callers of `Clear` before deleting it.

The `Rvo2` comment calls it a former name of `Internal` that inspector conditions still use. I reword it to say it is the name `NavMeshAgentConfig` uses for the avoidance `Internal` runs, keeping the same value.

A test should force a failed search and check four things: the waypoint count drops to zero, `SearchFailed` is set, the call returns false, and the next update tries the search again.